On the system configuration form, some actions do nothing. Toggling the CM2 switch-restart check box never sends the setting to the device. When the device reports a date/time change, the form's refresh never happens either. These need to work so the device's settings and displayed date stay in step.

In this file, DataOnDateEvent only sets need2Update so that the next Timer1 tick refreshes the form. But it has no Handles clause, so the neo object's data_On_Date event never reaches it. checkDisableCM2SwitchRestart_CheckedChanged has the guards and the device call, but it is not bound to the check box either. The cause in both cases is a missing event binding, not wrong logic. I'll add Handles neo.data_On_Date and Handles checkEnableCM2SwitchRestart.CheckedChanged. That keeps the pattern the rest of the form uses, rather than wiring with AddHandler in the constructor. This probably needs neo to be declared WithEvents, which I still need to check.

The control is named checkEnable… while the handler is named checkDisable…, so I should confirm which one the designer actually contains. The existing guards (neo Is Nothing, Iniciado, Automatico, neo.Connected) stay in place, so changes the code makes itself are not sent to the device. A test should show that a user click sends exactly one request and a programmatic update sends none. It should also show that raising data_On_Date leads to a refresh on the next tick.